The test fixtures give the health boards issuing-authority codes 7 and 8. These do not match the codes the service and app now use. The sign-in test should expect the boards' current codes, 126 and 131, so it checks realistic data and keeps passing against the updated fixtures.

Right now the sign-in test calls AuthoriseUser for alice.jones and asserts that the returned HealthBoards carry the IssuingAuthority values 7 and 8, in that order. It then builds AuthorisationRequirements with IssuingAuthority 7 and uses them for ValidateAuthorisation and the patient search. The board codes have moved to 126 and 131, so the expected sequence becomes 126 then 131. The credentials should target 126, which is probably the first board, the one that was 7.

I'm only changing the values and leaving the test's structure alone. The order check still matters, because the test pins both which boards come back and their order. The same renumbering has to reach every other test that hard-codes the old codes. That includes the Client helper, GetPatientHistory, GetUserSettings, the CurrentIssuingAuthority waits and the DocumentIndexUnavailable fixture. Any leftover 7 would then quietly fail validation.